The Indoor Case tests build the component classes directly, set their inputs by position, construct geometry in Rhino code and call ComputeData on one component. No user gets there that way. A broken plug-in load, a renamed input or a wire that does not carry data through a solved document would all go unnoticed. The tests should drive the Indoor Case the way the example program does: load the Indoor plug-in, place components by name, set inputs by nickname from plain text, wire them, click Write or Clear, and solve. The example should also get an `indoor` command that runs the same flow.

Right now `IndoorCaseTests` holds a `new IndoorCaseCMP()` and fills its inputs with a `Set` helper. That helper casts `Params.Input[i]` to `dynamic` and calls `SetPersistentData`, so the name is input 0, the folder input 1, the room input 2, and so on. The room, the openings, the sink and the CO2 zone are built as `Brep` and `Box` values in the test. Inlet, outlet, sink, emitter and wall components are created by class and joined with `AddSource`. `Solve` flips toggle 10 or 11, calls `ComputeData` on the case alone, and reads `Output[1]`. Plug-in loading, component lookup by name, nickname resolution and a whole-document solve are never exercised.

The example program now needs an `indoor` command that loads the plug-in, places an Indoor Case with an inlet and an outlet wired in, sets inputs from `--Component.Input value` arguments, clicks Write or Clear and prints the result. Both that command and the tests can use the same `GrasshopperHost`: `Load`, `Place`, `Set`, `Wire`, `Solve` and `Output`. Then the tests cover what the example depends on. I could keep the direct instantiation and only swap indices for nickname lookups, but that still skips loading and document solving. So the test class will hold a host, load "Indoor" and place "Indoor Case" in its constructor.

The helpers become name-based. `Feed` places a component, sets its inputs from text pairs, and wires the nickname of its first output into a named Indoor Case input. `Wire` sets "Name", "Dir" and, unless left out, "R" as "0,0,0 4,3,2.5", then feeds an Indoor Inlet into "I" and an Indoor Outlet into "O". Each opening is given as four corner points on x = 0 and x = 4, and the inlet also gets "T" 18. `Click` sets "W" or "X", solves the host and returns the single value of output "L". The main test feeds Indoor Sink into "S", CO2 Emitter into "Src" and Indoor Wall into "WT". The using lines drop `Indoor.CMP` and `Rhino.Geometry` and gain `GalreDor.Example`, so the test project probably needs a reference to the example project. That still needs checking.

There are a few edge cases. `GrasshopperHost.Set` has to turn "x0,y0,z0 x1,y1,z1" into a box or brep, and four points into a planar opening, for whichever parameter type each input has. I need to confirm that parsing before I rely on it. The old `Wire` also set input 3 to 0.25, and the new one leaves it alone. I need to confirm that none of the written-file assertions depend on that value instead of the component's default. Also, the missing-input test used to call `ComputeData` without any toggle. With a real solve I'll set "W" first, so the error arises the way a user would trigger it. It must still be exactly one error, and the folder must still not exist.

The old test only wired the inlet or outlet when its flag was true but always built them. The new `Feed` places nothing for a left-out feeder. That is closer to what a user does and changes nothing in what the case sees. `Dispose` still only deletes the temp folder.

The tests should pin down the behaviour end to end through the host. A full Write leaves no errors, and its log says "'fvModels' was written", along with whatever the existing file reads check. Each missing room, inlet or outlet gives its single expected error and writes no folder. Clear returns "Case folder cleared.", sets the message to "Cleared" and removes the office folder after a Write has created `system/controlDict`.